Loading the phone book can leave the app stuck. If any step of the load fails, such as reading the phone book, fetching the contacts or saving them to the database, the "Load phone book..." overlay stays on screen. The contact-loading busy state also stays set, so every later attempt to load contacts only shows the "please wait" alert and never loads again. After a failed load, the overlay should go away and a later load should be able to run normally.

The method sets the contact busy flag with AppSettingsService.SetContactSettings(true) and then shows the loading overlay. It then awaits LoadPhoneBook, reads GetContacts, awaits App.DB.AddPhoneContactsAsync, and may clear the without-prefix state. Only after all of that does it call SetContactSettings(false), and HideLoading comes even later, after VersionTracking. Any exception in the awaited steps skips both cleanups. The flag then stays set, which is what makes later loads fall into the wait-alert branch, and the overlay never closes. The existing comment already admits this.

The simplest fix is to put the loading work in a try and move both cleanups into a finally. That way they run on success and on failure. I could instead catch and swallow exceptions, but I don't want to hide the error. The caller should still see it, and all I need is for the state to be reset. VersionTracking.SetCurrentBuildAsFirstInstallIfUndefined stays after the finally, so on failure it won't run, same as today. HideLoading now runs before it rather than after, and that seems harmless. The behaviour on success does not change. Loaded is still set only when LoadPhoneBook returns true, and the prefix check still needs at least one contact containing "+".

A test should make one of the steps throw, for example the database add. It should then check that the busy flag is cleared, the overlay is hidden, and a second load actually loads contacts instead of showing the wait alert.